In the UI test helper, a "type" command sent while a page is still opening can be lost because no entry is showing yet to receive it. That makes tests flaky. Typing should wait until an entry is there, the same way a tap already waits for its target.

Right now the Do helper runs each command line until the main loop settles. Only lines starting with "tap " get special handling: they are wrapped in Until, so PagePrinter.Read().Tap is retried until the target shows. Any other line, "type" included, goes down the plain branch and runs once. If the page is still opening, there is no entry yet, and the text goes nowhere. The fix is to handle "type " the same way as "tap ": retry PagePrinter.Read().Type inside Program.RunOnMainLoop under Until. Mirroring the existing tap branch keeps the helper consistent and needs no separate wait step in each test. I also update the summary comment to say that typing waits for an entry.

A few things still need a look. This probably assumes Type reports failure in a way Until retries on, like Tap does, and I should check that. I should also check that a "type " line is not handled elsewhere in the plain branch. A test should open a page and type straight away, then assert that the entry holds the text.